Collision lookups in the spatial hit grid are missing objects. An object is registered only in the cells from its lower grid index up to one before its upper index, so the last row and column it covers are skipped. Queries have the same gap. Objects near those edges don't register hits. Every cell an object touches, including the top and right edge cells, must be filled and searched.

SetItem converts the object's extent (x and y plus or minus size) into grid indices through Grid.WorldXToGrid and Grid.WorldYToGrid. It then fills cells with strict less-than loops, so the upper index is treated as exclusive. The comment even says that with fromX = 2 and toX = 4 only columns 2 and 3 are filled. But toX is the cell that holds the object's far edge, so it has to be included. The same goes for an object that sits entirely inside one cell: fromX equals toX, the loop body never runs, and the object is never stored at all. buildList has the same exclusive bounds in both its counting pass and its copy pass, so queries miss that edge cell as well.

I'm making all of these bounds inclusive and rewriting the comment to match. Both passes in buildList have to change together, or the size of the result array won't match the number of items copied. Including the upper index means toX and toY must stay within the dimensions of hitList. The conversion functions, or the callers, probably need a look to confirm they clamp to the grid size. Cells now take more entries, so the per-cell maxObjects limit is reached sooner. Tests should check that an object inside a single cell is found, that an object spanning cells 2 to 4 is found in cell 4, and that an object at the grid's far edge causes no out-of-range error.